Calls to the text-wrapping helper in the virtual tape formatting code still use the static StringHelper.WrapByWordsToLines form. The rest of the codebase is moving to extension-style calls. These two call sites should be brought in line so that the tape output reads consistently, with no change to the printed result.

The tape helper builds lines in two places that wrap text to the tape width. The first is the title/content pairing, when titleWidth plus contentWidth exceeds iTapeWidth: the title goes on its own line and the content is wrapped and left-padded. The second is AppendCenteredText. Both call StringHelper.WrapByWordsToLines(iContent, iTapeWidth) as a plain static method. Elsewhere, rounding calls such as SMath.Round(x, 2) are being rewritten as x.Round(2), so I'm doing the same for wrapping and calling iContent.WrapByWordsToLines(iTapeWidth).

This only works if WrapByWordsToLines is usable as an extension on string. I still need to check that its first parameter carries `this`, or make it so, and that the namespace is imported here. Behaviour must stay identical. That includes null or empty iContent, which the loop already guards with `line ?? ""` in the right-aligned case. Existing tests that assert on GetVirtualTape content should keep passing unchanged.